Loops on subdivision bodies behave oddly in two ways. Asking a loop for the edge after its last edge gives back that same edge instead of wrapping to the first, so walking around a face stalls at the end. Fin keys are built from the face and edge tags in a way that lets different face/edge pairs share a key, and a fin's key can even equal its loop's key. Code that maps keys back to topology or keeps topology in sets can then mix entities up. Loops should wrap around, and every fin and loop key on a body should be distinct.

Today `SubDivLoopWrapper.GetNextEdge` walks `Edges` and sets `getNextAndStop` once it meets the given edge, so the following edge can be taken. When `result` is still null it falls back to the given `edge`, and at the end it returns `result` whatever happened. If the given edge is last, no edge follows, so the caller gets back the edge it passed in. The doc comment says this is intended, but a loop is a cycle. Anyone stepping around a face with this method reaches the last edge and then stops.

The fix stays inside the existing loop. I change the null fallback to take the current `eOriginal`, so `result` becomes the first edge in `Edges`. If the given edge turns out to be last, the first edge is what gets returned, which gives the wrap. An absent edge must not return that first edge, though, so the final return checks `getNextAndStop` and hands back `edge` when the edge was never found. I keep that absent-edge behaviour and update the summary to describe the wrap.

The fin key in `SubDivFinWrapper` is `ownertag ^ uniquetag`. XOR is not injective, so different face/edge pairs can produce the same tag. A loop's tag is its face tag, so a fin tag can also match a loop tag. I replace it with a Cantor pairing of face and edge tags and then negate it. Cantor pairing gives distinct results for distinct pairs of non-negative values. Negating it keeps the result apart from loop tags, assuming face tags are non-negative, which I expect of keys from `SubDivUndoable.GetNextKey` but should confirm. The formula has to change in both the `ITopology` key and `Key<IFin>`, because the comment promises both carry the same value. One edge case: the arithmetic is plain `int`, so very large tags would overflow. I still need to check how large tags get in practice.

Tests should pin down both fixes on the cube. On each face, the loop's next edge after `edges[3]` is `edges[0]`. Across all six faces, the four fin keys plus the loop key per face give 30 distinct values.